When a disciple is sent from the world map to stay at a place, the place story should come up once, near the start of the stay. Today it fires again on every step of the stay, so the story choice window keeps coming back and the player cannot get on with the game. Also, checking whether all of a place's children are unlocked fails when a child has no place data, instead of treating that child as locked. Both should behave sensibly.

In the PlacesMgr update, the stay branch sets data.Story to 0 and then checks whether it is at most 0 before calling TriggerStory. That check can never fail, so every stay step triggers the place story. The setup branch already gives stays a small positive Story of 0.01f, so it is plainly meant to be a countdown. The comment there talks about the on-the-way story firing on the first return step, which no longer fits. I will subtract dt instead of zeroing, so the first stay step takes it below zero and the story fires once. Whether it then stays quiet depends on how Story is reset after TriggerStory, and I still need to check that path. I will also fix the comment to say the place story fires on the first step of the stay.

CheckChildAllUnlock has the same kind of weakness. GetPlaceData can return null for a child, and the code then reads child.UnLock straight away. The doc comment even admits child can be null here. I will treat a null child as locked, return false, and update the comment to match.

For the test, I want a real scenario run through the UI. The exp test already has a long click sequence to send a disciple to the mountain, so I will move it into a helper that takes the button name and reuse it for "stay". The new test waits until the single explore reaches stage 2. It then clicks through the story select window a capped number of times and asserts that exactly one story appeared.